The ODFI check in the batch validators compares a field value against eight characters from offset 80 of the batch header, held in a variable named `text`. That name hides what the value is, which makes the check and its error message hard to read. The local should say plainly that it holds the header's ODFI. Behaviour must not change.

Right now the validator reads eight characters at offset 80 from `record.headerRecord` into `text`. It compares that with `value` exactly, so spacing or padding differences count as a mismatch. On a mismatch it adds a ValidationErrorInfo with the record's LineNumber and returns false. The logic is fine. The only problem is that `text` hides the fact that this is the batch header's ODFI, even though the error message calls it exactly that. I'll rename the local to `headerOdfi` and use it in both the comparison and the message.

This fits the descriptive renames going into nearby validators and dialogs in the same pass. I'm not touching trimming or comparison semantics, because that would be a behaviour change outside this tidy-up. A test should confirm three things. An exact match still passes. A value that differs only in padding still fails. The message text still includes the header's ODFI in parentheses, as before.